The parameter of MetodoFenrato is named strNombrePrgunta, which is misspelled and says "question name" when the method actually takes a group name. It should be named for what it holds, so callers and readers don't mistake it for a question identifier.

MetodoFenrato takes a name and looks it up against GroupedForm by comparing it with each group's Key.Name. It sets that group's IsVisible, then walks RawPreguntas and touches every question whose NombreGrupo matches the same string. Both uses compare against group names, never question names. So the parameter name strNombrePrgunta misleads, and it carries a typo too. I want to rename it to strNombreGrupo and update its three uses: the signature, the GroupedForm filter and the NombreGrupo check inside the ForEach.

I'm only renaming a positional parameter, so the logic stays the same and callers that pass arguments by position keep working. The one exception would be a caller using a C# named argument such as strNombrePrgunta:, which would stop compiling. That still needs a grep across the project. I'll leave the method name itself, the odd MetodoFenrato, alone so the change stays small. No new test is needed beyond the project still building.